A received SSH packet can pass the padding check even when its padding-length byte claims more than fits after the four-byte length field and the padding-length byte. The payload length then comes out negative. Such packets should be rejected as broken instead of being processed further.

The packet parser reads `padBytes` from `buffer[4]`. It rejects padding below 4. Its only other bound is `length <= padBytes`, so any padding strictly less than `length` is accepted. The packet layout also spends five bytes on the length field and the padding-length byte. A `padBytes` of `length - 4` up to `length - 1` therefore gets through, and the payload length computed later ends up negative. The comment claims padding must be shorter than the packet, and that is the wrong invariant.

I'll tighten the check to reject when `length - 5 < padBytes`. That way padding plus the five header bytes can never exceed `length`, and the payload is at least zero bytes. I'll keep the existing "padding too long" exception and message and rewrite the comment to state the real rule. Tests should pin three cases: padding equal to `length - 5` is accepted with an empty payload, `length - 4` is rejected, and padding below 4 is still rejected as before.